On the second withdrawal tab, the check of the pocket-money balance against the chosen tier, and the shortfall shown in the "not enough" popup, can be slightly off. A balance that exactly covers a tier should pass, and the missing amount should display cleanly, such as 0.6 rather than a long fraction.

Right now the tab 2 path casts `this.Model.LingHuaMoney` to float before comparing it with `tiXianMoney2[curSelectIndex - 1]`. It does the same before subtracting to build the `MoneyNotEnoughCon` text. That narrowing probably throws away precision the balance has in the model. A balance equal to the tier can then compare as short under the strict `>`, and the shortfall string picks up float noise. I am changing the balance's type in the model alongside this, so the explicit casts here become wrong or lossy. Dropping them lets both the comparison and the subtraction use the common type.

I could instead round the value at format time. That would only tidy the text and leave the comparison wrong, so I fix the arithmetic itself. Other places that read `LingHuaMoney` with a float cast still need a look.

A test should cover three cases. A balance exactly equal to the tier must not show the popup. A 1-yuan tier with 0.4 in hand must show a shortfall of exactly 0.6. A balance just under the tier must still show the popup.